For Star-protocol printers, downloading images or fonts from the printer settings fails or misbehaves. The code temporarily switches the printer's protocol before opening the download dialog and switches it back afterwards. The printer port is supposed to be opened for this, but in practice it is not opened when it is closed, so the protocol switch cannot reach the printer. Image and font downloads should work reliably on Star printers whether or not the port was already open.

Before and after the image and font download dialogs, each guard reads `if (this.printer.IsPortOpen) this.printer.OpenPort();`. That condition is backwards. It tries to open a port that is already open and skips a port that is closed. The protocol change that follows then runs on a closed port. This explains the failures on Star printers. The fix is to negate all four guards so `OpenPort()` is called only when `IsPortOpen` is false. That is the obvious intent, and I don't see a reason to open the port unconditionally, since reopening an open port may throw or reset the connection.

While I'm in the image path, the restore condition compares `oldProtocol == 1` as a bare number, but the matching entry check uses `BasePrinter.ESC_PROTOCOL`. I'll use the named constant on both sides. It probably equals 1, which I still need to confirm, so behaviour should stay the same. The font path also compares `oldProtocol == 2` as a literal. That is likely a different protocol constant, and I'll leave it alone for now rather than guess its name. A test should check that, with the port closed before the download, `OpenPort` is called once on entry and once on restore, and that with the port already open it is not called again.